The test that places a bolt through the part finder and then replaces it does not reflect how parts with variants actually behave. It expects the placed occurrence to be the standard catalogue file. A part with variants is really placed as a copy in the working folder. The test also sets the variant value by writing straight into the dialog's backing table, which skips the editing path a user goes through. The test should drive the variant dialog the way a user would. It should also check that both the placed and the replaced occurrences point to the working-folder copies.

Right now the variant helper answers the EditVariant dialog by assigning `value` directly to `VarCharTable[0]["strVal"]` and then clicking `btnOK`. After placing and replacing, the test asserts that the single occurrence's `FullName` equals the standard-folder path taken from `f.Form.SelectedDocument.FilePath` (the m8x20 path, and later m8x30). The catalogue fixture now gives a characteristic a variable and marks it `PROP_CLASS.SMAPVAR`, with a real variable written into the mother part. That probably makes these bolts variant parts, and I expect them to land in `Settings.WorkingFolder` instead of staying in the standard folder. So the old path comparisons no longer fit.

I'm adding a small `copy` helper that combines the working folder with the file name of the original. Both assertions will compare against it, case-insensitively as before. The length check keeps reading from `occ.FullName`, so it now reads the copy's properties. I'm assuming the copy keeps the original file name; I still need to check that against the placement code. If it's wrong, the test will tell me.

For entering the value I'll stop touching the table. I'll fetch `epgVariant` via `Finder.Get`, start editing at the first non-fixed row in the value column, and type into `grid.Editor.Text`. That way the grid's commit logic runs on OK, just as it does for a user. When `value` is null the dialog is confirmed untouched, as before. The test should pin down that the placement is the copy, that the length starts with "20", and that the replacement is also a working-folder copy.